The cmdlet classes for the VCF Cloud Builder models, including Initialize-VcfCbNsxTClusterSpec, do not build because their Cmdlet attributes take the Initialize verb from the wrong verb class. They also carry stale using directives. The module needs to compile with its cmdlet names unchanged.

Each Initialize-VcfCb* cmdlet class declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist and the project fails to compile. The fix is to take the verb from VerbsData. I won't switch to a plain "Initialize" string literal: that would hide the same mistake the next time a verb is picked. VerbsData.Initialize is still the string "Initialize", so InitializeVcfCbNsxTClusterSpec keeps its cmdlet name and scripts that call it keep working. ConfirmImpact.None and the OutputType of NsxTClusterSpec stay as they are.

This file also imports EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet.Args. Nothing here appears to use it, and that namespace may not resolve at all, so I'll drop the import. I still need to confirm nothing in the class depends on it. The sibling cmdlets (the NsxT and Nsxt edge-cluster, Host* and IdentityProvider ones) need the same verb fix and their own import cleanup. The clean build is the real check. After that, a test should confirm that Initialize-VcfCbNsxTClusterSpec resolves under that exact name and still returns an NsxTClusterSpec.